The UI forms reach the shared configuration class AppConfig through long, hard-coded fully qualified names, and not all the same one. Most forms spell it out under the BusinessRules namespace, while the report output form points at one under the DataBase namespace. This makes the code noisy and fragile: moving or consolidating the configuration class means editing every call site, and forms can quietly end up reading different configuration. I want every form to take its connection and connection string from the single AppConfig in the same short, uniform way, with no change in runtime behaviour.

In the analysis report form's constructor, each lookup adapter (hC11, hCC, hCD, hZH1, hZ1, hZ6) is created and given Gallera.ALVIREX.ZHNB.BusinessRules.AppConfig.GxConnection. Later, before calling analyze.总量分析, analyze.ConString is set from Gallera.ALVIREX.ZHNB.BusinessRules.AppConfig.GxConString. The data-entry and query forms follow the same fully qualified pattern. The report output form instead writes Gallera.ALVIREX.ZHNB.DataBase.AppConfig.GxConnection. So the path to the configuration is repeated everywhere and is not even consistent, which is the real need here.

I will refer to it simply as AppConfig at every site. The alternative the code itself suggests, keeping the full path and fixing only the one odd DataBase reference, would leave the namespace baked into dozens of lines and make the next move just as painful. Using the short name lets the compiler resolve it once per file. The new CheckDataAccess class in BusinessRules already uses AppConfig unqualified for GxConString and GetConString, which fits this direction.

The catch is name resolution. This file sits in Gallera.ALVIREX.ZHNB.UI.分析报告, so the bare AppConfig must resolve either through a using directive for its namespace or because the class lives in an enclosing namespace. I still need to check where AppConfig ends up and add the matching using where needed. If both a BusinessRules and a DataBase AppConfig exist and a file imports both namespaces, the bare name becomes ambiguous and the build fails, so I need to confirm there is only one class left, or only one is visible per file. The report output form moves from the DataBase reference to this shared one, so I should check that GxConnection there returns the same connection it did before. The other forms and the files not yet covered need the same edit.

Behaviour should not change, so the main check is that the solution builds without ambiguity errors. A test should confirm that each adapter's Connection is the same object as AppConfig.GxConnection after the form is constructed, and that analyze.ConString equals AppConfig.GxConString when 总量分析 runs. For the report output form, it should confirm that the summary rows and the unit name still come from the same source.